The saucer's per-frame update in the enemy script has some small readability problems. The rocket timer countdown multiplies Time.deltaTime by 1 for no reason. The terrain layer mask is held in a one-letter local named t, which makes the wall-probe raycasts hard to read. I want this code tidied up so its intent is clear at a glance, with no change to how the saucer moves, turns or times its rockets.

Each frame, the update counts creat_rocket down by Time.deltaTime * 1 and clamps it at zero. It then fetches lunageme's terranmask into a local called t. Depending on dir, it casts a zero-length ray at a point 0.3 to the left or right of the saucer. A hit on that mask reverses dir and bumps rst. The multiply by one does nothing. The name t hides the fact that both raycasts only test terrain. Neither is a bug, but both slow down anyone reading the movement logic, and that logic sits between lock_control and unlock_control and is fiddly enough already.

I'll drop the multiplier and rename the local to terranmask, matching the lunageme field it comes from. I'm not caching the mask in a field or hoisting the GetComponent call, because that would change when the lookup happens. The goal is purely cosmetic. I need to check that no other code in this method still refers to t before renaming, since a leftover reference would break the build. The other scripts get the same kind of cleanup: redundant casts and single-use locals go away. Behaviour should be identical, so a test only needs to confirm that the saucer still reverses at terrain on both sides, that rst comes out the same, and that creat_rocket still reaches zero and stays there.